When an in-app purchase can't go through, the game tells the player why in a popup. Examples are the store not being connected, a payment being declined, a product being unavailable, or a purchase already pending. The code that shows these messages calls a method named as if it reports success, which makes the failure handling confusing to read and easy to misuse. The failure screen's entry point and every place that reports a purchase error should read plainly as failure reporting. Players should see the same messages as before.

In Purchaser, when BuyProductID runs before the store is initialized, it shows "Cannot connect to store. Please try again shortly." Purchase failures are handled by a switch on PurchaseFailureReason, which shows a specific message for ExistingPurchasePending, PaymentDeclined, ProductUnavailable, PurchasingUnavailable, SignatureInvalid and Unknown. UserCancelled shows nothing. Every one of these calls goes to iapFailureScreen.ShowIAPSuccess. The screen itself is fine: IAPFailureScreen.ShowIAPSuccess takes a failureText parameter, writes it into successText and calls ShowScreen. The trouble is only the name. The method probably started as a copy of a success screen and kept the old name, and now anyone reading Purchaser could easily believe a success popup appears on failure.

I'll rename the method on IAPFailureScreen to ShowIAPFailure and update each caller in Purchaser: the not-initialized branch and the six failure cases in the switch. I'm leaving the successText field name alone. It is also misleading, but it is probably wired to a serialized reference in the scene or prefab, so renaming it could break that binding. Changing the method body or the message strings is out of scope, because the player-facing behaviour should stay exactly as it is.

Since this is a compile-time rename, any caller I miss will fail the build rather than fail quietly. I still need to search the project for other references to ShowIAPSuccess, such as UI event hookups assigned in the editor that call the method by name. Those would not produce a compiler error and would break silently. The UserCancelled case stays silent.

For tests, I'd check that each PurchaseFailureReason except UserCancelled makes the failure screen appear with its exact current message, and that UserCancelled does not make it appear. I'd also check that calling BuyProductID while uninitialized shows the connect message.